When boarding a vessel, seat choice goes wrong. A player with driving rights is given the pilot seat even when someone already holds it. A player without rights can land in the free pilot seat. Seats must respect both occupancy and driving rights, and leaving must keep the chosen position behaviour.

In the seat search of VesselControllerScript, index 0 is the pilot chair. Today, when droits_conduite is true, index 0 is returned without checking is_libre, so two players can end up piloting. When rights are missing, the code falls through to the generic is_libre check, which also accepts index 0. So a passenger can take a free pilot chair. I want the pilot chair to need both rights and a free seat, and the generic branch to cover only indices above 0. This keeps the loop shape instead of restructuring it into separate pilot and passenger searches.

In the detach path, update_position_quand_seatoff is set to status before Clic_bt_seatOff runs on the interface controller. That call probably reaches code that resets or overrides the flag, so I set it after the call instead. I still need to check what Clic_bt_seatOff touches. Tests should cover these cases:
- a pilot seat that is already taken is skipped
- a player without rights never gets seat 0
- Seat Off leaves the player unparented